The tile test suite covers only part of what users do with tiles. On amp tiles, the LF driver test, the routing menus, Listen To Me, the tile menu jobs and Delete key, restart and operator mode have no tests. Group tiles and source tiles have none at all. Two of these paths also look broken. Disabling a transmitter from its menu does not reliably reach the device, and after a restart the tile does not reliably come back online. I want tests for all of these behaviours, and I want both faults fixed so the tests pass.

The existing tile tests drive an amp tile against the simulator and read the device state back with ReadBack and Micro. That pattern extends directly to the behaviour still untested. The LF driver light should agree with the tiny panel's status text, either "OK" or "DRIVER OPEN". A bundle typed into the Rx or Tx menu should land in RxBundles or TxBundles. Disabling a transmitter should set bundle 0 and show out_off. Listen To Me should set the listener's input select and gain. Copy, paste, SysTune and Delete should raise their tile events in order. Wink should flip the simulator's wink flag. Restart should show "Offline" and then "OK". Operator mode should enable only the granted controls and remove the context menus, and designer mode should restore them.

Several of these paths need help from the fixture. Some panel events are raised only when the control had focus, such as ListenerCheck_Changed, ListenerGain_Changed and the menu's NewSampleRateSelect. A Raise helper can find the backing "…Event" field by reflection, walking the base types, and invoke it. The About tab builds its supervise panel only on selection, so OpenTab has to select the tab and call TriggerTabSelect. The bundle box acts on Enter in a private KeyDown handler, which I invoke through reflection with a KeyEventArgs for Keys.Enter. Group and source tiles need fixture builders that mirror what the main window does. A group is a CGroup under a "Speaker System" parent, with power status checked and the LEDs updated. A source tile wraps a CSource on the comm controller. In both cases I force the tile's handle to be created.

The transmitter menu is where the first fault probably sits. TxContextMenuStrip reacts to Disable and the "Unicast to" items only through the strip's ItemClicked event. In a test the menu is never shown, and calling PerformClick on an item may not route through ItemClicked in that state. Rather than open the menu in the test, I give DisableItem its own Click handler and attach a Click handler to each unicast item as the loop creates it. That works the same whether or not the strip is displayed, and it keeps the raised events unchanged.

Restart is the second fault. Amp.StartedUp waits, then calls the tile's own ampOnline directly. The model never goes back online, so whatever hangs off AmpOnline may not run, and the tile can stay at "Offline". Calling myAmp.Online() instead lets the model raise AmpOnline, which runs ampOnline with the unit alive. I'll update the comment to match, and the restart test pumps for up to 30 while waiting for "OK".

For groups, I pin down the following. The open/close button toggles GroupOpen, and members stack directly below the group, indented to x 32. Group mute and power reach every member, and the member tile shows small_power_off. A gain step in the group's big panel sets each member's user gain to -6. A group wink with the sine tone switches the test select to 2 and returns it to 1 once the button shows wink_audio_off.

For sources, I check that bundle 512 reaches receiver 2, that Disable sets it to 0, shows in_off and resets the box to "0", and that sample rate and low latency reach the device. Those two actions put up dialogs, but OnUI fails any test that shows one. So OnUI gets an ExpectDialogs option that skips its own answerer, and the test answers No itself and asserts that exactly two dialog texts appeared. Operator mode swaps GlobalFunctions.OperatorDetails, so I restore it in a Finally block to keep other tests clean.